Exporting a trip to KML or KMZ always ends with the "KML created" message, even when the file could not be written, for example when the target folder does not exist. The user should be told only of real success, and a failed export should be reported as a failure.

Today the export handler in the main form calls `kmlCreate.CreateKml` and then shows `STRING_KML_CREATED` unconditionally. Whatever goes wrong inside the write, the caller never learns of it, so the success message appears either way. The fix I want is for `CreateKml` to report whether the file was written as a boolean. The handler then shows the success message only when that result is true. Raising an exception to the form would be another route, but it pushes error handling into every caller. A plain result matches how `WriteXml(Settings)` is now checked on closing. Whether `CreateKml` should also show its own error message, and how the KMZ branch fails, still needs a look inside `KmlCreate`.

The existing KML test runs through `App.Run` and already checks the written coordinates. I will extend it with an export to a path under a folder that does not exist. That case must return false rather than throw. The successful case above it must keep producing the same coordinates.